The option providers pass bare integers (for the energy channel, 15 and 2) as the section order and section name to SetStructSectionObject. Reading them means remembering what each number maps to, and a typo silently binds the wrong section. The calls should name the section they mean.

Right now the energy-channel setup builds FObjSectionInfo by calling ConfigurationUtility.SetStructSectionObject(AObjCfgData, 15, 2). Nothing in the call says what 15 or 2 are: one is a logical section order, the other a section identifier. The other providers do the same with their own pairs, such as 24/46 for IEEE519 and 3/10 for load survey. The limit read just below already uses a cast enum, LIMITSDEFINITION.EnergyDefChannelDef, so the section call is the odd one out.

I'll replace the literals with casts from ConstantDeclaration.LogicalSectionOrder.ENERGYCHANNEL and ConstantDeclaration.SectionNames.ENERGYCHANNEL. That keeps the int signature of SetStructSectionObject as it is, so no callers break. I'll do the same in every provider. The risk is a wrong member value. ENERGYCHANNEL must equal 15 in LogicalSectionOrder and 2 in SectionNames, and the other providers' members must equal the numbers they replace. Some providers share an order (EVENTS for PowerQuality and EventEnable), so I need to check those members too. A test should confirm that the section info comes out the same as before for a known meter model.